Once the on-screen joypad has been moved to the left and then switched back to the right, tapping the Start button should still register as START. Players who change the pad's side need Start to keep working where it is drawn.

The existing test already covers the d-pad after the side change. With the pad on the left of the right-hand position (moved.Right < right.Left), a tap near the top of the old right-hand area gives no buttons, and a tap near the top of the moved pad gives only DPAD_UP. Nothing checks the other controls after switching back with GamePlayerPadDisplay.SetJoyPadSideRight. Start probably has its own hit area that does not follow, or is not restored by, the side change. I still need to look at how the side setters rebuild or move each button's touch region. Any fix belongs in the pad display, not in the test.

The test should switch back to the right through driver.Do and then tap at the Start button's recorded location, at["JoypadStartButton*"]. I use Contains rather than an exact match because the tap may report other buttons as well. The point is only that START is among them. The test then carries on adding the LEFT_RIGHT pad, so the switch back must leave the display in a state where that step still works.